The data-layer test classes repeat the same loop in several places. Each loop takes a dictionary of stored procedure names and calls, fakes an answer for each procedure, invokes the call and asserts on the result. The copies have already drifted. One strips a database prefix from the name and the others don't. The DataSet copies only count tables and never check that the right row came back. I want one shared way to express "each of these procedures answers its own call" for both DataTable and DataSet cases, so the tests stay short and check the same thing everywhere.

Today the media transaction tests hand-roll three loops. The lists loop and the tables loop each answer `list.Key` or `table.Key` with a single row whose `Label` is that key. They then assert that `Values(..., "Label")` of the invoked call equals the key. The DataSet loop works differently: it answers with two result sets and only asserts `Tables.Count` equals 2. The enquiry tests carry the same pattern. There, the lists loop splits the key on "." and answers under the last segment, because its keys carry database prefixes such as `HighriseCRM..`.

The need is duplication that has diverged. The fix belongs on the `Database` test fixture, next to `Answer` and `Journal`. I'll add one generic helper over `Dictionary(Of String, Func(Of T))`, so the same method accepts DataTable and DataSet dictionaries without an overload for each. It always answers under `Key.Split("."c).Last()` and asserts on the full key as the label. For the media keys, which have no dots, the split leaves the name unchanged, so those answers stay the same. For the prefixed enquiry keys it keeps today's behaviour.

Adopting the helper for the DataSet dictionaries changes the check. The answer becomes one table with a `Label` row rather than two tables. The assertion becomes "the label comes back" rather than "two tables come back". I think that is the better thing to verify, because it proves the call reached the right procedure. It does drop the table-count assertion. Inside a generic method, `Values` is handed a `T`. I still need to confirm that this resolves to the DataSet-accepting form, probably through late binding, and that `Values` reads the first table of a DataSet.

Other places to update are the enquiry tests, which get the same replacements. The test that still follows in the media method must keep passing: it checks the journal entry for `GetBudgetHeader` is recorded as `SyroTec..SP_Web_GetBudgetHeader`. That check depends only on the procedure being called, and the helper still invokes every call. Running both test classes should confirm that every dictionary entry still returns its own label.